The forms that look up producers and agroservices still refer to the old member names of the client type enumeration on clsInfoFDCliente (Productor and Agroservicio). Those names probably no longer exist in the info layer, so the project fails to build. Other forms have the same problem with other renamed enum members. I want every form to use the current names, so the solution compiles again. The producer and agroservice search buttons, and the loading of a typed code filtered by the selected country, should keep working exactly as before.

In this form, btnBuscarCliente_Click and btnBuscarAgroservicio_Click open a frmBusqueda. Its data comes from clsFDCliente.BusquedaFDCliente, called with GIdEmpresa, a clsInfoFDCliente.Tipos value and the country id parsed from cboPais.Value. Two other handlers load a typed code through CargarFDCliente, using txtCodCliente for producers and txtCodAgroservicio for agroservices. All four calls still pass Tipos.Productor or Tipos.Agroservicio. The enum members now appear to be the plural forms, Productores and Agroservicios. That would explain why these references no longer resolve.

The fix is to point each call at the plural member, leaving the search titles, arguments and control flow alone. I could instead put the singular names back into the enum as aliases. That would keep two spellings of the same type alive and hide the rename, so I would rather update the call sites. The same pattern runs through the project, so this is a sweep across several files. The client maintenance form compares _Tipo against Tipos.Productor in several places: the tab visibility, the search title and the validation messages. Other forms use TipoProveedor.Cliente (now ClienteVentas), clsInfoArticulos.Estados.Activos and Tipos.todos (now Activo and Todos), and clsInfoComprasVentas.Estados.Activo (now Activa). Each of these needs the matching current name.

I still need to check one edge case: whether the renamed members keep their underlying numeric values. The value probably ends up in a query or stored procedure filter. If it shifted, the code would compile but return the wrong client type or state. I also need to grep for any remaining old names, including places where they are compared or cast to int. A test should confirm the build succeeds. It should also confirm that the producer search lists only producers and the agroservice search lists only agroservices for the selected country. Finally, typing an existing code in either box should still load the record.